The mission scene has no AI manager. Every AI part runs itself, and nothing exercises the manager's detect, aim, move, heli, fire-control and shoot passes in a real scene. The helicopter's guns are also never turned toward whatever its sight line hits. It hovers high enough that a player's cable can't plausibly reach it, so it can't be pulled down. The mission should run its AI through the central manager. The helicopter should aim its guns through fire control and hover low enough to be cabled. Its scripts should leave and rejoin the manager's lists correctly across death and respawn.

BuildMission currently builds the game manager, rules, killField, outpost and the Navy units, with no aiManager. Each AI part, such as aiB_MoveHeli with runself set, ticks on its own. I want an "AIManager" object created first, so that the parts registering during the rest of the build find it. I'll set aiRunner to updatefrommanager and switch on detect, aim, move, heli, fcs and shoot. The scene comment should say this: the manager drives the AI parts each Update, and the tank's ai_Tank runs itself.

In the helicopter builder, I'll add a c_FCS under c.subrot, one unit up. I'd rather do that than aim the guns by hand, because the component already exists for this and keeps the mission consistent with other scenes. Its aimLoc is its own transform. It gets a child fcsTarget, uses ShotMask as its layerMask, and has wepslookat set so the guns face the target point. I'm less sure about hm.runself staying true now that a manager exists. It probably still matters for who calls it, and the manager's heli list should show whether it is picked up once or twice. hoverheight drops from 15 to 8 so that a grounded player's cable can reach the helicopter.

Tests need updating. The existing hover bound moves to roughly 6.5–8. The shocked-fall check moves to a new test, in which the manager's helis list holds exactly the aiB_MoveHeli and its FCSs list holds exactly the c_FCS. That test should check that currTargetDist matches the distance from the target to aimLoc, and that each weapon points at the target within a small angle. A cable retract should bring the helicopter down below 6. On death the manager's FCSs list should be empty and allAIScripts two smaller. On respawn they should come back exactly once, with no duplicates.